Tapping a promo code should keep the busy indicator showing until the server call to apply the code finishes. Today it often vanishes early, while the request is still pending. That looks as if nothing is happening and invites repeat taps. The same code must still be tappable again after a failure.

Right now PromoListView_ItemSelected sets myModel.IsWaiting to true first, then clears promoListView.SelectedItem so the same code can be picked again. Clearing the selection raises ItemSelected a second time with a null item. That repeat call arrives once the first call is awaiting the server in AddPromo, and its early-return branch sets IsWaiting back to false. So the indicator switches off in the middle of the request. The reload promo page and the tee-time reward option page use the same pattern and have the same fault.

I could add a separate re-entrancy flag or detach the handler while clearing the selection. Both add state. The simpler fix is to remove the reset from the null branch, so it never touches IsWaiting, and to set IsWaiting to true only after that check. With that order, the indicator can only be reset by the real call's own exit paths. That means every failure path must clear IsWaiting itself. The reward page's error return needs that reset added. The paths inside AddPromo still need a look. A test should check three things. A null selection event alone leaves IsWaiting unchanged. IsWaiting stays true until AddPromo completes. After a failed attempt, IsWaiting is false and the same code can be selected again.